The chat friends list keeps names the server no longer reports, so removed friends stay listed after an update. Also, after the component is torn down and enabled again, the periodic reconnect check never resumes. The list should match the latest update, and reconnecting should keep working.

Right now the update loop goes through the incoming `PhotonAccountInfo` list. Each name already in `currentFriends` has its entry replaced but keeps its known status, and each missing name is added. Nothing ever removes a key, so a friend dropped upstream stays forever. I'll remove every key that isn't among the incoming nicknames before the loop runs. I have to take a snapshot with `ToArray()` first, because changing the dictionary while enumerating `Keys` would throw. Doing the removal first doesn't affect `array2`: the removed names aren't in the list, and the dictionary is still updated after `AddFriends`.

The teardown path sets `this.timer = null`, and `OnEnable` is empty. Nothing rebuilds the timer, so the reconnect check stays dead after the component is re-enabled. I'll create a `TimersManager(this)` in `OnEnable` and change the comment from "set up" to "enabled". It still needs a check whether the setup code also creates a timer, because that could leave two running.

The existing friend test should now expect only "cid" after bob drops out. A test should also check that a disable/enable cycle brings the reconnect check back.